The server already sends validity rules for the values an admin types, each with a regex mask and a length per edit mask key. The reports client ignores them, so admin input isn't checked against the server's rules. The client should load these rules with the other server constants and expose them, so input fields can look up the rule for their key.

The constants holder builds each business-layer wrapper from the transport constants. It guards each one with a null check, for example sharedTypes and requestedReportStatuses. The transport constants type now carries expValCheck. BLExpressionsValidityCheck now takes that transport object and turns its rules into a dictionary keyed by rule key. So I only need to follow the existing pattern: construct ExpValCheck when constants.expValCheck is non-null, and expose it as a get-only property next to ProductStatusIds.

When the server omits the block, ExpValCheck stays null. The static GetValidityData already treats a null check as "no mask", so callers don't need their own guard. That is why I keep the null guard rather than always building an empty instance. Duplicate rule keys would make ToDictionary throw, which I still need to look at. Tests should cover three cases: constants with expValCheck yield a populated ExpValCheck, constants without it leave it null, and lookups of keys the server doesn't send return null. Edit-mask callers probably need wiring elsewhere.